Each test class that drives the phone Host carries its own copies of the same chores: starting the app with a QR image in front of the camera, tapping the scan button, waiting until the user is logged in, and waiting for a line the phone printed. The copies have drifted apart: some tap the button by its label and some by its id, and some poll with sleeps or repeated waits. I want one shared way to start, scan and log in, and one way to wait for printed output, so that every suite logs in the same way.

Today this login test class has two private helpers. `start` takes a camera image, an optional environment, host arguments and a data folder. It writes `PHONE_CAMERA` into the dictionary the caller passed in and builds a `HostProcess`. `logIn` starts with `pbx.QrPath("1001")`, waits for "== Login", sends "tap Scan QR code" and waits for "CallListView". The other suites have their own versions. The quick-actions tests have a `login` that taps `scanBtn` and waits for "SpeedDialComponent", plus a `printed` loop. The voicemail tests have an inline scan and a `until` helper that sleeps on a thread. The same steps are written three ways and tap the same control by different names.

I plan to move this into `HostProcess` itself. One static `Scan` will start the app with a given image as the camera, wait for `scanBtn` and tap it. It will not wait for a result, because the bad-QR and wrong-password tests need to see what happens right after the tap. A `LogIn(pbx, user, env, dataDir)` will sit on top of it for the common case. Tests that then need a particular page, such as the voicemail one that waits for "== Alice Archer", keep waiting for that page themselves. I prefer this to keeping a helper in each test class, because the point is that there should be one definition of what logging in means.

`Scan` will copy the caller's environment into a new dictionary before it sets `PHONE_CAMERA`. The old `start` wrote into the dictionary it was given. That did no harm with the throwaway dictionaries used so far, but a shared helper should not change its argument. For the printed-output wait I am adding `WaitPrinted`. The output callback will call `Monitor.PulseAll` under the same lock it already appends under, and the waiter will sleep on that lock until the deadline. After the first pass it searches only from `output.Length - text.Length` onward, so text that arrives split across two appends is still found and the whole buffer is not rescanned each time. That replaces both the `SpinWait.SpinUntil` call and the `printed` loop.

Some cases do not fit the helpers. `TelLinkBeforeLoginIsDialledAfterIt` has to send "link tel:2000" between the Login page showing and the scan tap, so it keeps building the host with an explicit `PHONE_CAMERA` and does its own steps. `SignUpLinkLogsInWithThatName` needs no camera at all, only `PBX_HTTP_URL`. The restart in the persistence test passes only `dataDir` and no camera, just as `start(null, dataDir: data)` did before. No test in this class passes host arguments, so I am dropping the `args` parameter from the constructor. That lets the remaining calls read as `new HostProcess(env)` and `new HostProcess(dataDir: data)`.

Other things have to change with it. The constructor's launch line changes along with the removed arguments, and I still need to check that every caller across the test project compiles without `args`. The other suites lose their helpers and their now-unused `System.Collections.Generic` and `System.Threading` imports. The voicemail tests have one "list no longer shows 5550123" condition that depends on the screen rather than on printed output. That one becomes a loop of `wait 200` sends with a final `Assert.DoesNotContain`.

The existing tests should keep pinning the behaviour, now through the shared path. A login made through the helper must still write both credential files into the kept data folder, and a restart on that folder must land on CallListView without the Login page. A bad QR must show "The barcode is not valid!" while the scanner is still up. A wrong password must give "Login failed: InvalidCardentials", and the PBX must refuse the REGISTER. A test for `WaitPrinted` should check that it returns when the text arrives late, and that a miss throws a timeout with the output tail attached.